The pan window's viewer box is drawn at the full size of the overview image, so it never shows which part of the map is actually in view. It should be sized to the map's current visible extent relative to the overview, so users can see where they are.

The test PanWindowRendersTheOverviewAndTheViewerBox loads /PanWindow.aspx and matches the PW1 div. That div holds a 120×90 overview image placed at left:0px;top:15px, followed by a bordered div for the viewer box. Today the test expects that box to be width:120px;height:90px, exactly the image size. The box is probably sized from the overview dimensions instead of from the map's current extent projected into the overview's coordinates. That mapping is what I need to fix in the pan window rendering.

For the test page's setup, the projected box should come out at width:90px;height:60px. Its aspect differs from the image's, so the math probably has to scale each axis separately. It must not simply shrink the box uniformly. I'll keep the image assertions unchanged: the src capture, 120×90 attributes, position style, and decoded JPEG size. That way the test pins the box size without loosening the rest. I still need to check the page's map extent and whether the box's left/top offsets, which the regex skips, need their own check.